The cut-in animation code in the CutIn class names its local GameObject variables with cryptic abbreviations: cha, cha2 through cha11 for the character, and lab, lab2 through lab10 for the label. Anyone reading or maintaining the skill cut-in cases has to work out what each one refers to. I'd like these locals to have clear, descriptive names so the code reads naturally next to its comments, which already talk about "the character" and "the label". The animation must behave exactly as it does now: same timing, same offsets, same completion callback.

The method switches on a skill name. Each named case, from the first one through "DarkArmySummonsSkill", does the same thing. It looks up "CutIn_Character" and "CutIn_Label" under go_Boss, tweens the character by 1136 on local x after a 0.1s delay, then tweens the label by 1136 after a 0.2s delay. The label tween carries an oncomplete of "ActionBlackCardinal3", targeted at go_Mono, with skill as the parameter. The default case uses the character object only as the parent of the CutIn_Back_ panels, which it activates and moves. The comments describe all of this in terms of "the character" and "the label". The variables holding those objects, though, are called cha and lab, most with a numeric suffix, so the code and its commentary use different words for the same things.

The fix is to rename the locals. Each chaN becomes characterN and each labN becomes labelN, including cha11 in the default case, where it is used inside the panel loop. Every reference has to follow: the localPosition.x reads that build the target x, the iTween.MoveTo calls, and the two FindChild chains on character11 in the loop. The hash variables stay as they are. The request is about the object names, and renaming hashes too would widen the change for little gain.

I keep the numeric suffixes on purpose. These case sections have no braces, so C# treats every local declared in them as sharing the switch block's declaration space. Two cases both declaring "character" would fail to compile. Dropping the suffixes would mean wrapping each case in its own block. That is a structural edit to every case, not a rename, so I'll leave it for another time.

The repetition suggests a bigger cleanup. Ten cases differ only in their label and hash numbering, so they could collapse into one helper or a shared case list. I'm not doing that here. It would change control flow, and it risks subtly altering timing or the callback wiring, which the comments stress must stay in step. A pure rename can be reviewed at a glance and can't change behaviour. Merging the cases can come later as its own change.

I need to check for collisions and shadowing. "label" is not a C# keyword, and I can't see any field or parameter called character or label in these lines. It's still worth a look across the rest of the partial class, since a field with one of those names would be shadowed quietly rather than cause an error. The string literals "CutIn_Character", "CutIn_Label", "CutIn_Back_" and "ActionBlackCardinal3" must not be touched. They are lookups by name in the scene hierarchy and in iTween's message dispatch, and the rename only concerns C# identifiers. The change is probably confined to this method, because locals can't be referenced from outside it.

For verification, the main thing is that the project compiles. A missed reference or a clash between cases would show up there straight away. Beyond that, triggering a named skill cut-in and the default case should look exactly as before. The character slides 1136 after 0.1s, the label follows at 0.2s, ActionBlackCardinal3 fires when the label finishes, and the back panels become active and move. Any automated check should compare the resulting positions and the callback invocation, not variable names.